Components using the Blazor authentication state provider have no way to send the user to the proxy's login endpoint and bring them back to where they were, or to a page they pick. Sign-in should start from the service and return the user to that page afterwards.

The authentication state provider already builds a ClaimsPrincipal and serves GetAuthenticationStateAsync. It knows LogInPath and holds _navigation, but it offers no way to start a login. Every caller would have to build the login URL and the return address by hand. I want a single SignIn method here. It takes an optional custom return URL and otherwise defaults to _navigation.Uri, the current page. A relative custom URL gets resolved with ToAbsoluteUri, so the proxy always receives an absolute address.

The return URL has to go through Uri.EscapeDataString. Its own query string and fragment would otherwise be read as part of the login URL. forceLoad defaults to true, because the login endpoint belongs to the proxy and not to a Blazor route, so the navigation needs a real page load. The flag stays a parameter so callers can override it. A test should check that the generated address is LogInPath with an escaped absolute returnUrl, for both the default and the custom case.